The cloud page in the options area now appears under the XPAD name, but the main form's code still refers to the old GARVATO tab and panel. The cloud option's web page must open inside the XPAD cloud panel. The save button must appear on that tab as it does on Settings. Right now the code does not match the form's layout.

In btnOptGarvaToCloud_CheckedChanged, case 3 (still commented GARVATO) parents webBrowserInfo to superTabControlPanelGARVATO. It then navigates to the software portal with a fresh GUID in the query string. tabOptions_SelectedTabChanged shows btnSaveOption only when the selected tab is tabItemSettings or tabItemGARVATOCloud. The form designer now declares the cloud tab and panel under XPAD names (tabItemXPADCloud, superTabControlPanelXPAD), so both references have to follow. The designer probably also wires the XPAD option button's CheckedChanged to a handler with an XPAD name.

I won't rename btnOptGarvaToCloud_CheckedChanged. It may still be hooked up to other option buttons, since it switches on an index across several cases. I'll add a one-line XPAD handler that forwards to it. Because the shared handler casts sender to ButtonItem for lblOption.Text, the new button must be a ButtonItem, and I still need to confirm how it maps to case 3. The case number and the portal navigation stay as they are.

A check should cover three things. Choosing the XPAD cloud option sets lblOption to that button's text and loads the browser inside the XPAD panel. Selecting tabItemXPADCloud shows btnSaveOption, and other tabs apart from Settings hide it.